The entry node serializer keeps its own private copy of the blueprint manager even though it already passes that manager to its base serializer. The local variable that holds a single input property is also named in the plural, here and in a sibling serializer. I want this tidied up without any change in how entry nodes are deserialized.

Right now `EntryNodeSerializer` declares a private `manager` field and assigns it in its constructor, right after handing the same object to `base(manager)`. It then uses that private field to look up `manager.Serializer.BPnodes` by `NodeId` when restoring the first input parameter. The base serializer probably stores the manager already as `bpManager`. I still need to confirm that this field is accessible to subclasses and is set from the same constructor argument. If it is, the private copy is redundant, and I can drop it and read through `bpManager` instead. That is better than keeping two references that could drift apart if one is ever reassigned. With the field gone, the constructor body ends up empty.

While I'm here, I'm renaming `inputParams` to `inputParam`. It holds one `CInputProperty` taken from `inParams[index]`, and the plural reads too much like the `inParams` list itself. The sibling serializer that has the same copy loop gets the same rename so the two stay consistent. Behaviour should not change. A test should check that index 0 is still taken from the matching node's first input parameter. It should also check that the other indices keep their `OriginalObject` and `OriginalType` from the existing entry.